The background audio service leaks resources on every pass through its startup and maintenance paths. Each time it builds a component that needs logging (the IPC pipe server, the command handler, the virtual cable check), it spins up a fresh console logging factory that is never released. The periodic scan of running processes also leaves every process handle it touches open. Over a long-running service this piles up handles and console logging providers. The service should hold onto only what it needs and release everything when it stops.

The worker currently calls LoggerFactory.Create(b => b.AddConsole()) inline in three places. That happens when constructing the PipeServer, the CommandHandler, and the VirtualCableManager inside the virtual cable check. Each call produces a factory that nobody disposes. The pipe server sits inside the startup loop, and EnsureVirtualCableAsync may run more than once, so these factories can accumulate. The process-name scan is a separate leak. Process.GetProcesses() returns Process objects that wrap OS handles, and the Select only reads ProcessName before dropping them.

I could thread the host's ILoggerFactory in through the constructor, which would be the cleaner DI route. But that changes the worker's constructor and its registration, and the worker's constructor isn't something I'm reshaping here. Instead I'll keep a single console factory as a field, have all three call sites create loggers from it, and dispose it at the very end of the stop path, after the "service stopped" log line. That way the last messages from _logger and the parts still get written. Disposing it earlier would cut off logging from the pipe server's own Dispose. The logger given to VirtualCableManager must not outlive the factory. That holds here because the manager is a local inside EnsureVirtualCableAsync.

For the process scan, I'll wrap each Process in a using inside the Select lambda and return ProcessName. The HashSet constructor enumerates eagerly, so every handle is disposed right after its name is read. A process that exits between enumeration and the name read can still throw, just as before. Alongside this, the same cleanup fits elsewhere: CommandHandler's ad-hoc factory gets a using, and PipeServer disposes its linked token source and any pipe whose wait for a connection fails or is cancelled. Tests are hard to write for handle leaks, so I mainly want the existing command handler tests to keep passing.